Production code has no single way to ask how much the heroes stationed in a building boost its output. We need one factor per building. While heroes are stationed, it comes from the configured award fix for their station mode (short, medium or long). Otherwise it is neutral, so production can be scaled consistently.

BuildingStationBiz already works out per-station fixes and unlock checks, but nothing turns a building's station state and mode into one multiplier. The config exposes BuildingStationModeAwardFixList through GeneralDefine. I map StationType.Short, Medium and Long to indexes 0, 1 and 2 of that list. A static helper taking BuildingData fits how the rest of this class is written, and callers such as production code probably only hold the building data.

Edge cases fall back to 1f, which leaves production unchanged. These are a null building, any state other than BuildingStationState.Stationing, a station type outside the three modes, and a missing or too-short fix list. The production callers that should multiply by this factor still need a look. A test should check each mode against its list entry, and check the 1f fallback for a building that is not stationing, a null building, and a short list.